When a highlight callback is passed to SetHighlightRange, it gets the field name where the display text belongs and the display text where the field name belongs. Highlighting therefore matches against the wrong string. The callback should get the display text first and the field name second, as its parameter name says.

SetHighlightRange takes a Func<string, string, DisplayTextHighlightRange?> named getRangeFromDisplayTextAndFieldName. It wraps that callback in a lambda and passes the lambda to SetHighlightRanges, whose own delegate receives (displayText, fieldName). The wrapper currently calls the callback as (fieldName, displayText), so the two arguments are swapped. A comment even records the swap as if it were intended. Anyone who writes the callback the way the name suggests ends up computing ranges against the field name. The fix is to forward the arguments in the order the lambda receives them and to correct the comment.

I leave SetHighlightRanges and the call to SetNoHighlight alone. Callers that have already worked around the swapped order will break, so any such call sites probably need a look. A test should register a callback that returns a range only when its first argument equals the display text. It should then check that this range reaches the highlighter for the matching field.